The mission scene is out of step with the shared scene constants and no longer builds against them. Its hard-coded next-scene numbers can drift from the rest of the game, and it still uses the old music flag and track name. There is also a real bug: a mission's failure condition is chosen from the scene's current state rather than from the stage being played, so stages can fail under the wrong rule. The scene also needs its own update loop.

The mission scene keeps its own literal next-scene numbers: 3 for the title exit, 5 for the book, 6 for error. The main scene switch now branches on the shared scene IDs in CUtil, which are derived from AllScenes. I'll define NEXT_SCENE_TITLE, NEXT_SCENE_BICHO and NEXT_SCENE_ERROR from CUtil.CHALLENGE, CUtil.BOOK and CUtil.ERROR. That keeps them in sync instead of relying on matching numbers. I'll leave the old values as comments so the mapping stays readable. The name NEXT_SCENE_TITLE now points at the challenge scene, which is odd. I keep the name for now because other code uses it. StartBGM reads CUtil.bPlayZaldenorMusic, and that flag is being renamed, so it has to read bPlaySakamotoMusic and play the matching CMusicIDs track.

The real defect is in mission setup. mdelClearCheck comes from GetClearDelegate(miStageNum), but mdelFailCheck comes from GetFailDelegate(miState). The fail rule therefore depends on whatever state the scene happens to be in, not on the stage. Passing miStageNum fixes that. A test should check that each stage gets the fail delegate meant for that stage.

I'm also adding an UpdateLoop override that calls SystemEvents.CheckEvents and UpdateScene until mbStopUpdate is set. Something must set that flag, or the loop never ends. I still need to check where that happens and how this loop sits alongside the base scene's own update. Scene exits to book, error and challenge should also be checked against the shared IDs.